Resuming a saved game, or entering dress-up mode, does not handle already-open scenes correctly. The decision about which open scenes to keep is made against the initial scene name, before the save's scene is known. So the scene the player is actually returning to can be unloaded and then loaded again, while the initial scene is kept open for no reason. Saved scene names can also carry a colon-separated suffix, and then the check for whether the target scene is already loaded fails. Loading a save should keep exactly the scene the player returns to, with or without such a suffix.

Right now the routine starts with sceneToLoad set to InitialSceneName and then walks every open scene. It marks a scene to keep if its name equals sceneToLoad or matches an entry in otherScenes, and unloads the rest through FarmSceneManager.Singleton.UnloadSceneAsync. Only after that does the "Farm Loading" block replace sceneToLoad. For a save that is not new, it takes SaveData.PlayerLocation.Scene, mapping "Section_02_Interior_Farmhouse" to SaveData.HouseScene. For a new dress-up save it uses "KS_DressUp". So the keep/unload decision is always made against the initial scene. When a save resumes somewhere else, the scene that is really wanted gets unloaded if it happens to be open, and the initial scene survives.

The fix is ordering. I'll resolve the final target first and move the whole farm-loading block ahead of the unload loop, so both the keep test and the later GetSceneByName lookup use the same resolved name. I could patch the keep test to also check the save's scene. But that would spread the save-resolution logic across two places, and they would drift apart, so moving the block is cleaner.

The second issue is that the resolved name can probably carry a suffix after a colon. Unity scene names won't contain it, so both the keep comparison and GetSceneByName need only the part before the first ':'. Split(':')[0] returns the whole string when there is no colon, so plain names behave as before. I'll leave sceneToLoad itself intact, because whatever consumes it later in the routine probably needs the full value, suffix included. That consumer still needs a look to confirm it expects the suffix. HouseScene or PlayerLocation.Scene being null would now throw at the split, so I should check whether saves can hold null there.

A test should cover a few cases. Resume a save whose scene is already open and check that it is kept, not unloaded and reloaded. Resume a save pointing elsewhere and check that the initial scene is unloaded. Use a location with a colon suffix and check that the already-loaded branch is taken. Check that a farmhouse save maps to HouseScene and that a dress-up save keeps "KS_DressUp".